The test helpers that stand up a PIMS host each register their own handful of 003's services. The PIMS host helper registers three types, and the start tests register a slightly different set. Neither matches what 003's module registers, so tests can resolve a service that the real host would not give them, or miss one that it would. I want 003's registrations written once, matching the module, and used by every helper. The core test class should also keep only the lower-level rules and stop repeating scenarios that belong with the job-level tests.

Today the PIMS host helper registers the instance services it builds (options, case manager, document) and then, "as the module registers them", three types: `VALVARIAServicer`, `VALVARIAPimsServicer` and `VALVARIAPimsIntegrator`, each named and container-controlled. The start tests' `CreateContainer` repeats its own copy, which also includes the PIMS entrance. The two lists already differ. Anything else 003's module registers, such as the cut-crudes entrance, the evaluation entrance, the template or the assay-branch view models, is absent in both, so a resolve by those names fails in tests while it works in the real host.

The root cause is that the module's `Initialize` cannot run under test. It names the navigator view and the screens, which are WPF types. Each test author has therefore copied the subset they happened to need. I will write one static registration that mirrors `Initialize` line for line, call it `Part003Module.Register`, and have both the PIMS host helper and the start tests call it. I considered a test-only module that subclasses the real one, but that still pulls in the WPF-typed members. A plain static method has no such dependency and is easy to compare by eye with the module.

Names and lifetimes must match exactly. The integrator and both servicers stay container-controlled, so a resolve by name returns the same instance across a test, which the proxy and the closing event depend on. The PIMS and cut-crudes entrances and the view models are registered under their class names, transient. The evaluation entrance and the template are registered without a name. I will leave out the view models whose types name WPF: the PIMS tables node and its table screens, and the recut and its preview. The class summary will say so, so that no one later wonders why they are missing. The start tests' summary should refer to the shared registration instead of describing its own list.

The start takes every registered plug-in, so the integrator has to be registered exactly once. Registering it both through `Register` and again by hand under the same name would probably just overwrite the first registration. Even so, I will remove the hand-written copies so there is one source.

In the core test class I will drop the scenarios that run whole jobs. These are the plug-in connecting to PIMS and saving as the model, the data-loading command writing PSC data to the case, and the add-assays handlers filling the setup, crude map and crude-distillation rows. I will also drop the `FindProps` and Excel-formula-hint asserts. The library-assays test elsewhere is growing to cover the branch, crude map, buy and crude-distillation rows, so the add-assays coverage probably lives there now. I still need to check where the plug-in, data-loading and Excel-formula scenarios end up, so that nothing is lost. What stays in this class is the service callback, the servicer's reset, the XML mirrors and the PSC extensions. The summary should describe that. The usings for the add-assays handler, the assay-manager contract, the utility namespace and the case contract then have no users and can go.

The tests should check that resolving `VALVARIAServicer` and `VALVARIAPimsServicer` by name twice gives the same instance, and that the integrator is a single shared instance the host start picks up. A plug-in registered beside it should be loaded and exited once. Resolving the PIMS and cut-crudes entrances by name should succeed, and so should resolving the evaluation entrance and template without a name.